Code that shares the DBC signal model cannot use the spellings it already knows for byte order, value type and multiplexing. It uses upper-case and underscore forms such as INTEL, MOTOROLA, SIGN_INTEGER, UNSIGN_INTEGER, NO_MULTIPLEXER and MULTIPLEXED_SIGNAL. The enums should also accept these names, mapped to the same underlying values, without breaking any current caller.

At present SigByteOrder has only Intel and Motorola. SigValueType has Signed, Unsigned, Float and Double. The multiplexing enum has Signal, Multiplexer and MultiplexedSignal. Code written against other spellings, probably ported or shared with the new ARXML accessor that uses upper-case enum names, cannot compile against these types. I don't want to rename the existing members, since current callers depend on them. I also don't want separate enums with conversion code between them. So I am adding alias members that are assigned to the existing ones, for example INTEL = Intel and UNSIGN_INTEGER = Unsigned. The numeric values stay exactly the same.

One catch is that aliases share a value. Enum.ToString and Enum.Parse round-trips for those values may now yield an alias instead of the original name, and which name comes back is not guaranteed. Any code that serializes these enums by name still needs a look. I note that MULTIPLEXER_SIGNAL maps to Multiplexer, not MultiplexedSignal, and Uint8 maps to Unsigned. A test should pin each alias to its intended numeric value and check that the original values 0, 1 and so on remain unchanged.